The numeric column value list in the EEG9 code does not compile. It refers to the columns' enabled-state flags under a type name that does not match the one Ralvidor.CommonData uses. The list should build again and still show exactly the columns enabled for numeric display.

The list is built in Restructure and filled in a second loop further down. Each time it walks ColumnMan.List and keeps a column only if its EnabledState has the NUMERIC flag. Both places spell the flag type as Ralvidor.CommonData.ProcessingColumnEnabledState. That name probably no longer matches the flags enum, which now looks to be ColumnEnabledState. The column-count code elsewhere is moving to ColumnEnabledState.Enable, MAP and NUMERIC too. So I point both references at ColumnEnabledState.NUMERIC and leave the logic alone. I won't add an alias or a second enum, because one name for these flags across the codebase is what the other edits are aiming for.

The two filters must stay identical. The comment says ColItemIndex stays aligned with ColumnItemList only because of that. One check compares against NONE and the other against 0. Those agree only if NONE is zero, which is probably true but worth confirming in the enum. Any other files still using the old name need the same fix. A test should show that only NUMERIC-enabled columns get an item, in list order, so the fill loop's indices line up.